The chip plug-in support has little test coverage. Today the tests check only that a decoder plug-in folder without a DLL yields no decoder chip, and DP3378S's capability figures. Nothing checks that a driver-chip folder without a DLL is also reported as having no chip. Nothing covers the gain, point-detection or chip-version helpers when a real plug-in is the selected chip. Those helpers act on whichever chip is selected, so a regression there would go unnoticed. I want tests for these behaviours that run against a loaded plug-in and leave shared state as they found it.

The capability test works like this. It builds a ReceiverCard by hand with one 16-scan module, 320 shift units, blank preset 4, blank time 32 and 96 register groups. It saves CommonConstValue.Instance.ReceiverCardInstance and swaps in the new card. It loads the single DLL in DP3378S_Dic from its bytes, picks the Ver_V2_0 class with ChipFactoryHelper.RetrunFrequency, creates it, calls InitParam(TransferState.New), reads CardParam, and restores the saved card in a finally. All of that sits inline in one test. The new tests need the same loaded chip, but they also need it to be ConstValue.NowSelectChipCommon. The gain and point-detect helpers reached through LCTDataContext probably read the selected chip rather than taking one as an argument.

I will split this into two pieces. PluginCard returns the configured card. WithPlugin(chipName, version, card, action) does the loading. It saves both the receiver card and the selected chip, installs the new chip as selected, runs the action, and restores both in a finally. Restoring matters because both are process-wide statics. If one test left a chip selected, a later test's "no chip" expectation would silently break. I could instead copy the inline block into each test, but that means three copies of the save/restore logic. I could also go through the factory's usual lookup path, but that would tie these tests to catalogue resolution, which is not what they are about. Loading from bytes keeps the DLL file unlocked, so temporary folders can still be deleted.

For the empty-folder case, the driver factory should behave like the decoder factory. The test also creates H5EMPTY_Dic under ConstValue.ChipDllPath with only a readme. It asserts ChipFactoryHelper.IsChipExists("Chip_H5EMPTY", 0, false) is false and deletes both folders in the finally. The test is renamed, since it is no longer only about the decoder chip.

The gain test sets R/G/B gains of 40, 50 and 60 and reads them back. It also checks that the defined current-gain steps total 108 and the default red level is 63, which are DP3378S's figures. Outside WithPlugin, with the previous selected chip back (nothing in the test setup), SetGainInfo must return false rather than throw. For point detection, DP3378S's view model has none, so the parameters should be null and the read packages empty. ICND1088 does have point detection, but it cannot be initialised under Mono (the README says so), so I only test the negative path and note why in a comment.

The version test does not need a loaded plug-in. It takes Chip_DP3378S's ChipConfig from ArrayChipMarker and gives it a ChipVersion of ScanCBB with one sub-version: version 1, revision 2, notice "no_such_notice". The helper should report support, return exactly that main version and sub-version, and turn the notice into an empty string. That is probably because an unknown notice key resolves to nothing. The code 9999 is not in the catalogue and must come back unsupported. The ChipConfig is shared catalogue state, so I reset ChipVersion to null in a finally.

The file needs the Nova.DMLayer.Object.XxController namespace for the gain and version types. The capability test keeps its exact assertions and only moves inside the WithPlugin lambda. It gets the CardParam property through chip.GetType() now that the type variable lives in the helper.